In the split-object scoring code, one local variable is called `allowance` in three places where it means different things. In the star-rating logic it holds the spread between the largest and smallest volume shares. In the accuracy calculation it holds an accuracy value. It also sits right next to the `Allowance` threshold it is compared against. That makes checks like `allowance > Allowance` confusing to read and easy to get wrong when the thresholds are tuned later. I want each of these locals named for what it actually holds. Scoring behaviour must not change.

There are two scoring paths: a plain star computation, and a later method that also sets `CurrentStar`, `CurrentSuccess` and `IsZero`. Both sort `SplitObjectList` by `meshVolumeRate`, subtract the last entry's share from the first entry's, take the absolute value, and round down to 3 decimals with `ToRoundDown`. The result is stored in a local called `allowance`. That local is then compared against the fields `Allowance`, `Excellent` and `Nice`. Because it is a lowercase twin of one of the fields, `allowance > Allowance` reads as a threshold compared with itself. The comment above the first block already calls the value "spread", so the code and its comment disagree.

`CalcAccuracy` reuses the same name for something different. It returns 0 when `IsZeroFlag` is set. Otherwise it returns one minus the absolute difference between the last and first `meshVolumeRate`. That is an accuracy score, where higher is better, not a tolerance. Reusing `allowance` here suggests a link to the threshold that does not exist.

I plan to rename the local to `spread` in both scoring paths, matching the wording the comment already uses, and to `accuracy` in `CalcAccuracy`, matching the method name. I considered renaming the `Allowance` field instead. It is probably serialized or set from level data, and renaming it could break inspector values or other callers, which I would still need to check. Changing only method-local names keeps the change within this file and has no effect on anything outside it.

Behaviour has to stay exactly the same. Every place that assigns the value, takes `Mathf.Abs`, rounds with `ToRoundDown`, or compares it must use the new name, and nothing else changes. That includes the `>` for `Allowance` and the `<=` for `Excellent` and `Nice`, and the branch order that runs the loosest check first. The guard on `GameRules.sInstance.Peps.Count` compared with `SplitObjectList.Count` does not use this value and stays as it is. `CalcAccuracy` still subtracts in the opposite order (last minus first), but `Mathf.Abs` makes that order irrelevant.

Nearby, similar naming fixes are happening in other files in the same spirit: a misspelled region label, and a loop variable `stageY` that runs over `ColumnX` and is renamed to `stageX`. None of those affect this file. Here I only need to make sure no stray use of the old local name is left in the three methods. If one were missed, the compiler would catch it, since the old declaration no longer exists.

A test should pin down the star outcome for fixed share sets on both paths. The comment's example of 0.31, 0.33 and 0.36 gives a spread of 0.05. The test should also cover spreads that land exactly on `Excellent` and on `Nice`, to confirm `<=` still applies, and a spread exactly equal to `Allowance`, which must not give zero stars. For `CalcAccuracy`, the test should check that `IsZeroFlag` returns 0 and that otherwise it returns one minus the unrounded spread.